When no certificate serial number has ever been saved, pressing Cancel in the settings window fails instead of just closing it. Cancel should close the window and leave the settings untouched, with no serial stored, even on a fresh machine with no saved configuration.

The pp_SNCert setter in cl_Konfig compares the incoming value to the current one with value.Equals(prs_SNCert). If the window hands back Nothing on Cancel, that call fails with a null reference. The handler probably ends up passing Nothing because no serial exists yet and Cancel assigns whatever the settings window holds. The form then never closes. Switching to the shared String.Equals(value, prs_SNCert) handles Nothing on either side. It keeps the same ordinal comparison, so prb_Zapis is still set only when the value really changes. Nothing to Nothing counts as unchanged, so nothing is marked for writing. I prefer this to special-casing Nothing in the Cancel handler, because any caller could assign Nothing.

The test needs a clean state. It deletes the CS_RegKey tree under CurrentUser, tolerating absence, then opens the window and clicks bt_Cancel. It asserts the form is disposed and that a fresh cl_Konfig still reports pp_SNCert as Nothing, so Cancel persisted no serial.